When a deleted item is referenced by a UDF parameter, the parameter always has its element reference cleared, even when the deleted object is a parameter and not an element, so stale parameter references remain. Separately, renaming an element updates its usages but leaves the element's own name unchanged. Both should behave correctly.

In the usage-conversion branch that handles a UDF parameter pointing at the object being deleted, the code unconditionally calls udfParameter.setElement(null) before adding the USAGE_CONVERSION_COLUMN_DELETED_YINF message. That is only right when objectToBeDeleted is an Element. When it is a parameter, the element link is wiped for no reason and the parameter link stays dangling. I'll check the type of objectToBeDeleted: clear the element if it is an Element, otherwise clear it with setParameter(null). The message stays the same in both cases. I'm assuming the else case is always a parameter. That still needs a look at which object types can reach this branch.

In the rename method, after the duplicate-name check, hlpRenameElement rewrites references from the old name to newElementName. Nothing sets the element's own name, though. I'll call element.setName(newElementName) after the helper, not before. The helper takes element.getName() and isElementNameUnique(element.getName()) as arguments, so it must still see the old name. Tests should check that deleting a parameter clears only the parameter link and leaves the element link alone, and that after a rename both the element's name and its references show the new name.